The error-log write path in FileErrorLog stores each attempted write's result in a variable named `where2`. The name says nothing about what it holds, which makes the fallback logic harder to read and review. It should be renamed clearly, with behaviour unchanged.

When an entry is logged, the method first tries the data folder, but only if it is set and already exists, and calls TryAppend with make set to false. If that gives nothing, it goes through the fallback folders with make set to true and returns the first non-null result. Both branches hold that result in a local called `where2`. The "2" suggests a clash with some other `where`, and the name doesn't say that the value is what TryAppend returns on a successful write. I'll rename it to `written` in both places. Each one is scoped to its own block, so the same name works in both and nothing collides.

This is only a rename. The order, the make flags, the existence check and the final return of null all stay the same, so no edge case moves. No test needs to change. The existing tests on data-folder preference and fallback order still cover it.